CWMEnterpriseEntity.Serialize logs write failures to diagnostics and then swallows them. Callers therefore cannot tell whether anything was written, and the writer may hold a partial element. Serialize should report failure to the caller the same way Deserialize already does.

Right now Serialize wraps the XmlSerializer call in a try/catch. The catch hands ex.Message to CDiagnostics.WriteLine at error level and then returns normally, so a failed write looks exactly like a successful one. Deserialize catches nothing, so its errors reach the caller and _wme keeps its old value. The two methods are inconsistent, and Serialize hides the real failure. The other editor versions have the same Serialize, so they should get the same fix.

I want to keep the diagnostic logging and add a bare throw in the catch. That way the log entry stays and the original exception and stack trace pass through unchanged. Removing the try/catch entirely would also propagate the error, but it would lose the log line. Wrapping in a new exception would change the type callers see. The writer may still hold a partial element after a failure, and the comments should say so. I'll update the comments on both methods so they describe the matching behaviour. Callers of Serialize probably need a look, since they may have relied on it never throwing. A test should make serialization fail and check that the exception reaches the caller and that the diagnostic is still written.